Getting the wrapped content out of our OPC wrapper types is clumsy. Every call to OpcContainerExtensions.ContentOrDefault has to cast its argument first, as in (IOpcContainer<QualifiedName>) for an OpcName or (IOpcContainer<ISystemContext>) for a context. Writing Guid or Uuid arrays to an encoder also needs an explicit IList cast to pick the right WriteGuidArray overload. These casts are noisy, easy to get wrong, and copied throughout the codebase. Callers should be able to pass OpcName, OpcText, OpcValue, contexts, filter elements and typed arrays directly, with the same encoded results and the same comparisons as today.

Today the encoder helpers cast before every unwrap. An OpcName goes through (IOpcContainer<QualifiedName>) before ContentOrDefault, an OpcText through IOpcContainer<LocalizedText>, and an OpcValue through IOpcContainer<DataValue>. This happens for single values in the type switch and for each element in the array Select calls. Guid[] and Uuid[] are cast to IList<Guid> and IList<Uuid> because, as the comments there say, the WriteGuidArray call is otherwise ambiguous. The same pattern shows up in the translation lookup, the DataValue accessor, the two-state and name property nodes, and the content filter. Some of those sites cast to the non-generic IOpcContainer and compare the result against (object)propertyState.

The cause is overload resolution. The wrapper types probably implement the container interfaces in a way the compiler cannot reach from the concrete type, or they implement more than one of them. Either way ContentOrDefault cannot be bound without help. WriteGuidArray has competing overloads that a bare array cannot choose between. I want to fix this where the API is declared, so the concrete wrapper types and typed arrays bind on their own. Adding more casts, or small private helpers in each file, would leave the problem in place for every new caller.

Once binding works directly, I can drop every cast. In the encoder that covers the OpcName, OpcText and OpcValue cases, their array forms, and the Guid and Uuid array writes. The other files get the same cleanup. Where a comparison used the non-generic container and an object cast, the new comparison against propertyState must still mean what it meant before. I need to check whether the now strongly typed result picks up a user-defined equality operator that the object comparison avoided. If it does, "has the cached node changed" could quietly start meaning something else. Several nearby comments describe the casts as required. Each one needs a look so it does not keep describing a cast that is no longer there.

For edge cases, value as Guid[] or value as Uuid[] can be null, and that null must still bind to the intended overload and encode the same way as before. Null elements inside OpcName[], OpcText[] and OpcValue[] should still come back as the default content, not throw. The explicit type arguments that some callers keep on ContentOrDefault<T> must still compile and resolve to the same content.

Tests should encode Guid[] and Uuid[] values, including null arrays, and compare the output with the current encoding. They should encode single values and arrays of the three wrappers with null entries mixed in. The name and two-state property getters need checks that they refresh only when the underlying node state actually changes.